Every screen that builds UI by calling Add on a container has to cast the result back to the control type it just created, for example (Button)mainCtrl.Add(new Button(...)), (Container)this.container.Add(...), or "as Label" in the dialog code. The casts are noisy and repetitive. The "as" forms would also turn a type mismatch into a null that only shows up at runtime. Add should hand back the control typed as whatever was passed in, so screens can assign it straight to a Button, Label, Checkbox or Container variable without casting. Layout and behaviour must stay exactly as they are.

Today the container's Add probably returns the base control type. That is why every caller in this screen casts. The main menu column is cast to Container. Each of the six buttons is cast to Button, including the chained assignments into btnNewGame, btnLoadGame and btnCredits. The difficultyLevels container and the per-level buttons in the loop are cast too. The pause screen, the game-over screen, the loading screen, the options screen and the yes/no dialog all follow the same pattern. The dialog uses "as" instead of a hard cast, so a mistake there would come back as null rather than throwing.

The fix I want is at the source. Add becomes generic over the control type, constrained to controls, and returns the same instance typed as the argument. The compiler then infers Button, Container, Label or Checkbox from the new expression at each call site, and every cast can go. I prefer this to typed helpers such as AddButton or AddContainer. Helpers would multiply with each control kind and still leave custom controls needing casts. One generic method covers all of them, including the differently named ControlLabel and ControlButton used on the game-over screen. Callers that pass something already typed as the base control still get the base type back, so they keep compiling.

Edge cases to check. Chained assignments like btn = btnNewGame = mainCtrl.Add(...) only work if the field and the local share a compatible type, and that holds here because both are Button. In the yes/no dialog, mainContainer is reassigned to the result of adding the inner row Container, and that still works. If any subclass of Container overrides or hides Add, the override needs a look so it stays consistent with the generic signature. Any code that relied on Add returning exactly the base type, for example through a delegate or an interface, also needs checking. Calls through the base type will now bind to the generic version. I leave all positions, sizes and the existing arithmetic in the difficulty loop untouched. This is purely a typing change and should not alter layout.

Beyond this screen, every other call site across the UI screens should drop its casts in the same pass. Leftover casts would still compile but would be redundant. The Add implementation itself must keep whatever it does now, such as parenting the child, adding it to the child list and applying alignment, and then return the same reference it was given.

For tests, I would pin down that Add returns the very instance passed in, with reference equality, typed as the concrete control. I would also check that the child is still registered with its parent. A compile-level check confirms that assigning the result directly to a Button or Container variable needs no cast. A quick visual or positional check on the main menu confirms the buttons still sit where they did, since aligned placement and the 60-pixel shift of mainCtrl must be unaffected.